Setting an entity's InspectionId directly, after its Inspection reference has already been loaded or assigned, quietly leaves the key and the reference out of step. The change should make that mistake fail loudly, the way standard LINQ to SQL entities do, so that stale associations cannot be saved.

Right now the InspectionId setter checks only whether the value differs. It then raises PropertyChanging, writes _InspectionId, and raises PropertyChanged. It never looks at the _Inspection reference, and the doc comment admits the two can drift apart. If code loads the Inspection and then changes the key by hand, the entity holds one Inspection object alongside a different foreign key. What gets persisted then probably depends on which one the change tracker trusts. Keeping the doc's "use the Inspection setter" rule as advice alone doesn't stop anyone.

I'll follow the usual LINQ to SQL pattern. Inside the value-changed branch, if _Inspection.HasLoadedOrAssignedValue is true, I throw ForeignKeyReferenceAlreadyHasValueException before any change notification fires. If the reference was never touched, assigning the raw key still works, and that matters for deserialization and new rows. Assigning the same value still does nothing and does not throw.

The same guard belongs on the other entities' key setters: InspectionId, ProjectId, DataStoreId and CustomFieldId. The doc comments need updating to match.

A test should cover three cases. Setting the key after the reference is loaded throws. Setting it before the reference is touched succeeds. Assigning an equal value never throws.